The HTML preview service fails when an attachment has no description. Building the preview element throws instead of rendering. Attachments without a description are common, so the preview should still be produced, with the description simply shown as empty.

When the service builds an XElement for each attachment, it copies Id, Name, Description, OwnerType, OwnerId and CreatedByUserId onto the element as XAttributes. The XAttribute constructor throws ArgumentNullException when it is given a null value. Description is optional in practice, so any attachment that lacks one breaks the whole preview. The fix is to coalesce Description to string.Empty before passing it in. That produces an empty Description attribute, so whatever reads the XML still finds the attribute present. Skipping the attribute entirely would be the other option, but anything that reads it downstream would then have to handle it being absent. An empty string keeps the output shape the same.

Name, and possibly other string properties, could also be null. I am leaving them alone here and probably need to check whether the model guarantees them. A test should render an attachment with a null Description and assert that no exception is thrown and that the Description attribute exists with an empty value.